The parser's hex string reading and the stream filter's AsciiHex decoding are two copies of the same logic. Each pairs hex digits, skips everything else, stops at '>' and pads a trailing odd digit with zero. Keeping both copies invites drift: a fix to one can easily miss the other. I want one shared decoding routine so literal hex strings and AsciiHex-filtered streams always decode identically.

Right now `ReadHexString` in the parser walks `_data` from just after the '<'. It skips non-hex characters, pairs digits into bytes, stops at '>', steps past it, and writes `high * 16` for a lone final digit. `DecodeAsciiHex` in the filters does the same over a whole buffer starting at index 0, and it borrows `PdfParser.HexValue`. I'll make `DecodeAsciiHex` internal and give it a start index, so the parser can decode straight out of `_data` without copying a slice. The stream path passes 0. I'll also move `HexValue` into the filters as a private helper, because after this the parser no longer needs it. Anything else that calls `PdfParser.HexValue` still needs a look.

The decoder only returns bytes, so the parser has to find the new `Position` itself. It searches for '>' from the start offset. If there is none, it sets `Position` to `_data.Length` instead of going past the end. In the old loop, `Position++` after a missing terminator could land at `Length + 1`. Tests should pin down several cases: whitespace inside a hex string, an odd digit count (for example "<ABC>" gives 0xAB 0xC0), an unterminated string at end of data, and `Position` landing right after '>'. The AsciiHex stream results should not change.